Opening the profiler page for a profile session that has no processor samples fails, because the code that works out the session's time range throws. Such idle sessions should still open, with the start and end of the range collapsing to a single point.

Right now the Index action loads the ProfileSession through ProfileSessionServiceClient. It then calls Max and Min on profileSession.Processor to get endTimeMax and endTimeMin. The comment above them already admits these throw when the session has no samples. If Processor is null, they throw too, and a session saved with only an Id and Name probably leaves it null. My fix is to first check whether Processor is non-null and has any entries. When it does, I keep the existing Max/Min. When it doesn't, I use DateTime.Now as the maximum and reuse that same value as the minimum, so start and end are equal instead of two slightly different clock reads. I'm leaving the existing ToString/Parse round trip that follows as it is.

For the test, I'll save a session with no samples, request the Index action, and assert two things: the title comes from the session name, and ViewBag.start equals ViewBag.end. The second assertion relies on the later code mapping both ends consistently, which still needs a look.